The app can crash in two places. One is when retrying a device save fails a second time. The other is when the facilities request to the server returns nothing. Both should fail gracefully. A failed retry should show the error and report that it did not save, and a missing facilities reply should leave the existing data alone.

In the save path, the fallback call to _project.SaveDevice runs only after the first save has thrown and its error has been shown. It repeats the save with _project.FileName as both source and target, but nothing guards it. If it throws too, the exception escapes, and HasUnsavedChanges is never cleared. I will wrap it the same way the first attempt is handled: show ex.StackTrace with ex.Message as the caption in an error MessageBox, then return false. HasUnsavedChanges stays true, and the caller knows nothing was written. I want the UI to get a clear failure result rather than an unhandled exception.

For facilities, Exchange.SendRequestAgave probably returns null on a failed request. JsonSerializer.Deserialize then throws on null input. I will deserialize only when strResult is non-null, so the previous Exchange.resultFacilities stays as it was. The journal file-download handler needs the same null check before it deserializes. Tests should cover a second save that throws, expecting false with the unsaved flag still set, and a null response that leaves resultFacilities unchanged.